Word-wrapped menu text breaks lines one character too early. A word that ends exactly at the width limit gets pushed to the next line. The leftover text also keeps its leading space, which is counted when its width is checked. Lines should fill the full width and wrap cleanly.

In the wrapping loop, breakIndex comes straight from GetNextSplit(s, width). From how it is used, that value is probably the index of the last character that fits, not the length of the prefix that fits. So the Substring cut, and the GetLastSpaceIndex search before it, both stop one character short. A space sitting right at the edge is never found, and a word that just fits is split off. After the cut, the remainder still begins with the space. Font.MeasureString(s) then includes that space, so the next pass can wrap or exit based on a slightly wrong width.

I'll add one to the split so it means "length that fits", and TrimStart the remainder before measuring it. Trimming also covers runs of several spaces, and it leaves an empty remainder when only spaces are left, which ends the loop. The Math.Max(breakIndex, 1) guard still forces progress if the split comes back at zero.

A test should pin down three things:
- A word ending exactly at the width stays on its line.
- No stored line begins with a space.
- A single character wider than the width still terminates.